On machines whose regional settings use a comma as the decimal separator, numeric cell values in xlsx files are read and written incorrectly. Formula results like "1.5" fail to parse, and written values can come out as "1,5", which is invalid in the file. Reading and writing numbers should work the same under any system locale.

Right now the cell code parses the cached formula result `v` with plain `double.TryParse(v, out cellValue.dblVal)`. It does this for both the ordinary formula branch and the shared-formula branch. When writing, it sets `this.v.nodeValue` from `cellValue.dblVal.ToString()`. Both calls use the current culture. The XML always uses a period as the decimal separator, so under a comma-decimal culture the parse fails or misreads the number, and the written text comes out in the wrong format. Because the TryParse result is ignored, a failed parse sets `dblVal` to 0, and no error is raised.

I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Float accepts exponents like "1E-05" and rejects thousands separators. I'll write with the "R" round-trip format under the invariant culture so that a value read back matches the one written exactly. The same culture problem appears in the column width, row height, gradient fill and data validation code, so those need the same fix. This file also probably needs a `System.Globalization` using. A test should set the current culture to something like de-DE, read and write a formula cell holding a fractional value and an exponent value, and check that the written text uses a period and that the number is unchanged after reading it back.